The path-normalization routine that rewrites Check keys into bracketed environment-variable placeholders is hard to follow. Its two parallel arrays are called i1 and s1, so a reader has to work out from context which holds value lengths and which holds variable names. Rename them so the sort-then-walk-backwards logic explains itself, with no change in behavior. Related files get the same kind of tidy-up for vague locals.

The method collects each environment variable's value length into lengths and its name into keys. It turns them into int[] i1 and String[] s1 and calls Array.Sort(i1, s1), which orders the names ascending by value length. It then walks s1 from the end, so the longest values are replaced first in each Check's Key. That order matters for overlapping paths such as c:\Windows and C:\Windows\Profile. The names i1 and s1 hide all of this. I'll call them valueLengths and variableNames so that the existing comment about sorting ascending and walking backwards reads directly against the code. I'm keeping the parallel-array sort as is; replacing it with a different structure would be a behavioral change, not a cleanup.

While I'm here, s1[i] is already a String, so calling ToString() on it in the String.Format argument does nothing. Dropping it is safe. The loop bounds, the ReplaceString call and the Check filter stay the same, and targets, attack surface entries and logs are still left alone. The sibling renames elsewhere are just as local. Existing tests of key normalization should still pass.